The wizard summary code has local variables with confusing names. A local called `Text` shadows the form's `Text` property, and the loop variable `folders` holds a single folder path. This makes the code harder to read and is easy to misread. The names should be cleaned up without changing what users see in the summary.

In the summary builder, both "sync deactivated" branches put a fixed bilingual message into a local named `Text` and then assign or append it to `summary`. On a Form, `Text` already means the window caption, so the local shadows that member for no benefit. In the contacts part, the loop over `OutlookContactFoldersToGoogle` calls each element `folders`, yet it is one path, compared against `FullPath` in the `Find` lambda. I'll write each string literal straight into `summary` and drop the temporary. I'll rename the loop variable to `contactFolder`.

The calendar branch assigns with `=` and the contacts branch appends with `+=`. I must keep that difference exactly, or the calendar part would be lost from the summary. This is a cleanup across several wizard forms, with matching renames elsewhere. No behaviour should change, so a test only needs to confirm that `lblSummary.Text` comes out the same with each sync option on or off.